The PostgreSQL object readers (views, materialized views, triggers and others) derive from a base class and call helpers whose names are meaningless strings. Examples are the base type YVj3 and methods KVIO, DVjr, hVj2, vVjk, yVjA, uVW6 and TVjf. Nobody can tell from a call site what a helper does, so the readers are hard to review or extend. A new reader, such as one for tables, has to copy these names too. Rename the base reader and its helpers to descriptive names and update every reader that uses them, without changing any query or read result.

Today PgSqlViewReader inherits from YVj3 and imports Devart.SytaTor.Common.PostgreSql. In GetQuery it fills a SortedList through KVIO and hands the template to DVjr.Format with '{' and '}' delimiters. Read resolves the schema with hVj2 and parses the reloptions string with vVjk before storing it through yVjA. Its KVIO override adds no_options (below 9020000), no_persistance (below 9010000) and no_temp (below 8040000), then calls the base. The behaviour is fine; the trouble is that every one of these names hides its purpose. The same names recur across the materialized view and trigger readers, and in the latter the helper that unescapes trigger arguments is TVjf.

I want a base reader with descriptive names and one consistent rename across all readers. The new names follow what each helper does: PgSqlObjectReader for the base, FillParameters, QueryTemplate.Format, GetSchemaModel, ParseArray, ParseStringOptions, GetModelContext and UnescapeBytea. One option is to leave YVj3 in place and add thin wrappers with good names. I would rather rename outright. FillParameters is a virtual that subclasses override, and wrappers would leave two override points with unclear precedence. A clean rename keeps a single template-method hook. Each reader needs its using directives adjusted to reach the new base namespace and the Repository namespace, probably where QueryTemplate now lives. PgSqlViewReader no longer needs Common.PostgreSql. The trigger reader still uses it, so I'll check whether anything there still needs it before dropping it.

The edge cases are about keeping overrides intact. Each derived FillParameters must still call base.FillParameters after adding its own keys, or the base parameters vanish from the template. Every override signature must change together with the base. A stale KVIO override would no longer compile, because the base would have no KVIO left for it to override. The query strings and column ordinals must stay byte-for-byte the same. The comments on the view reader depend on this: column 4 is NULL below 9.2, and column 5 is relnatts = 0. The remaining readers also need a sweep for leftover old names, and the new table reader should be written against the new names from the start.

A test should pin down the generated SQL for each reader at a few server versions on either side of each threshold. For the view reader that means version numbers just below and at 8040000, 9010000 and 9020000, each compared with the SQL produced today. It should also confirm that reading a sample row yields the same model properties as before.